Hunt mode's tests cover only one full Auto run and the stage's damage buff. Several everyday paths have no tests: the hero dying and being revived, successive (AD) play moving on to the next run after a result, equipment trophies reaching the inventory with server ids, and the PadPanel buttons. The hero's death also appears to go through the same ending as any other character's, so the revive offer may never appear. I want a player's death in a hunt to lead to RevivePanel, and tests that pin down each of these paths so they stop breaking silently.

Today, when a character dies and is not a defense object, PlayerCharacter starts CoDieAfter whatever its role. The hero falls into that same branch. I suspect that is why a hunt never reaches RevivePanel. I'll give the Player role its own branch that starts DieAfter. I still need to check that DieAfter is the coroutine that ends the run and opens the revive offer, rather than assume it. The new revive test is the thing that tells me whether that holds.

Most of the work is in HuntTests. Two of the new tests need a run that reaches ResultPanel, and replaying the whole wave walk in each would be slow and would repeat HuntRunsToTheResult. So I'm adding a helper. It taps Auto, puts the hero 2 units before the BossTrigger, waits for the boss to appear, drops its HP to 30 and waits for ResultPanel. The helper also takes an optional drop rate. It writes the rate into the boss's Data.Scale, which this code seems to use as the chance for each of the boss's drops, and restores the old value afterwards. The trophy test uses this to force drops. The helper must also clear GameContext.Options.bAuto, because the Auto choice outlives the session. If it stayed on, the next test's tap would toggle it off.

In the revive test, I kill the hero with damage four times his current HP and wait for RevivePanel. I tap OnClickADBtn the first time and OnClickGemBtn the second. After each tap I wait until the hero is alive and the stage is playing again. Then I wait out the 3 s of invincibility; otherwise the second lethal hit would be absorbed. The test seeds GameContext.Options.PlayerRank at 120 and expects 70 at the end. That means the free revive costs nothing and the gem revive takes 50. It is unclear why the gem count sits under that name, but this is the value the test checks.

Successive play starts from HuntPanel's AD play on a level the player has already cleared. I set the server's HuntLevel to 1 and the client's level to 1, as the level-down button would, then confirm in MsgPanel. The test checks that AutoPlayManager is running at round 1. After the helper brings the result, it waits for round 2 with the stage playing and ResultPanel closed. It then checks the series' log: huntExpValue and totalGoldValue are positive, and savedRound is 1. The manager also outlives the session, so the test ends by calling Stop(true), as AskStop's yes does.

For trophies, the drop rate is 1. I record the count of picked-up stacks and the server's item count, wait for the server's result, then tap Out. The server should gain the smaller of the picked count and MailCount, since the overflow presumably goes elsewhere. Every new server item id must be present in ItemInventory as a unique key.

The pad test equips the skills in slots 7 and 8, choosing by index. It checks that the first skill button starts only the first cooldown, then that the second button starts the second. A jump must lift the hero more than 0.5 above his start, sampled over a second. Holding the right arrow for a second must move him more than 1 unit right.